The SDV certificate's enrolment table swaps boys and girls: each grade's male count appears under the female column and vice versa. A girls-only school shows its girls as male. The certificate should report each grade's male and female learners under the right columns.

When building the certificate, the code walks the "Enrol" crosstab's grade columns. It maps each grade and gender into a slot, where the grade's Male slot is grade*2 and the Female slot follows it. The crosstab's rows come sorted by Gender, so Female comes before Male. When both genders are present, the code adds intM, which is probably the row position. That puts the Female row into the Male slot. In the single-gender branch, a lone "Female" row also goes to offset 0, the Male slot. Both cases are inverted. The fix is to use 1 - intM in the multi-row case, and to test for "Male" rather than "Female" in the single-row case. I keep the existing structure, including the Rows.Count > 2 test, and only flip the offsets.

A test should pin down that a mixed school's grade 1, 4 and 10 counts land in the matching GR*Male and GR*Female columns of the enrolment table, and that TotGR1 stays correct. It should also check a school whose male learners are deleted, which must show zeros under the Male columns and its girls under Female.